The SIM3C156_B_GQ device model still registers its system sources against the old toolchain names, CrossWorks and IarArm. The shared toolchain enumeration now uses one set of names (Keil, Gcc, Iar, and an All value), and the sibling SiM3C1xx device models are moving to those names. This device should register its startup and system files under the same names, so that projects generated for GCC and IAR still pick up the right startup file and the shared system file. It should also build against the current enumeration.

The constructor ties each SiM3C1xx HAL source to toolchain flags. Keil gets retarget_arm.c and startup_sim3c1xx_arm.s. CrossWorks gets startup_sim3c1xx_p32.c. IarArm gets startup_sim3c1xx_iar.s. system_sim3c1xx.c carries Keil | CrossWorks | IarArm. The sibling device files each used a different spelling for these members: SimplicityStudio, P32, CODESOURCERY, KEIL, IAR, ALL. The enumeration is being normalised to Keil, Gcc, Iar and All, so CrossWorks and IarArm are probably no longer valid members, and this file stops compiling until it is updated.

The mapping I want is the p32 C startup to Gcc and the IAR assembly startup to Iar. system_sim3c1xx.c gets Keil | Gcc | Iar. I keep the explicit OR rather than switching to All, as some siblings do. The comment here says the file is shared by all three toolchains, and the OR says exactly that. All might later cover more toolchains than these three, and I would have to check its definition before relying on it. The Keil-only retarget and arm startup entries stay as they are, and so does the clock control setup.

Other device models need the same rename, and some are already shown moving. One odd case: SIM3C164_B_GM ties retarget_arm.c and the arm startup to Gcc, and the p32 startup to Keil. That pairing is the reverse of this file's, so it deserves a second look, but that is outside this file. A test should build a project for each of Keil, Gcc and Iar on this device and check that each gets exactly its own startup file plus system_sim3c1xx.c, with retarget_arm.c only under Keil.